On the test protocol screen, picking a test protocol template fills in the template code, but the protocol's test property lines stay as they were. The template's property lines (sequence, property code, expression, unit of measure and so on) are not brought over, so when the protocol is added it has none of them. Choosing a template should replace the protocol's test property lines with the template's, and these lines should be saved when the protocol is added.

Right now U_TemplateCode on TestProtocol is a plain Get/Set property, so setting it only stores the code. The template's lines live in the template object's Properties collection, keyed by the @DORBEFEN_OTPT row whose U_TemplateCode matches, and nothing copies them into the protocol's properties table. The screen's template pick is said to blank the code before setting the one picked, so that choosing the same template again still counts as an assignment. That makes the property setter a workable hook, and it is the same pattern I'm using for the QC test's U_TestProtocolNo.

So the setter reads the old value, sets the new one and calls a private TakeTemplate(old, new). That method returns when the new code is empty, which covers the blanking step, or when it is unchanged. Otherwise it looks up the template's Code in @DORBEFEN_OTPT by U_TemplateCode. It loads the template with GetByKey and, only if that returns 0, replaces the lines through the shared ChildBeans.CopyLinesFrom. That helper clears the table, then copies the filled source lines field by field for same-named U_ fields, skipping U_LineNum so the save numbers the lines. If the template can't be found or fails to load, the existing lines stay as they are rather than being wiped.

A test should open DORBEFEN_51 in add mode with a seeded template that has two lines. It sets a protocol code, chooses the template and adds the protocol. Then it asserts that @DORBEFEN_TCL2 holds both lines with their sequence, property code, expression and unit in order, under the new protocol and template code.